The return (devolución) code in the point-of-sale form and the database connection helper carry leftover variables and results that are assigned but never read. There is an intermediate sale-amount string built and normalised for nothing, an unused detail ID from the insert, an unused cast of the grid sender, an unused description value, and unused row counts from ExecuteNonQuery. They produce compiler warnings and make the return logic harder to follow. The goal is to clean these out while keeping the return behaviour exactly as it is today.

When a return is recorded for an existing sale (idventa != 0), the code declares sventa, sdevolucion and sdescuento. It fills sventa and sdevolucion from ventaDevolucion with commas replaced by dots, and sets sdescuento to "0.00" and runs the same replacement on it. Only sdevolucion and sdescuento go into the detalle_venta_o INSERT, so sventa is dead. The replacement on "0.00" does nothing because the literal has no comma. The long idDetalleVentas that captures ejecutaSentenciaID's return value is never read either. In the grid click handler, datalleVenta (a cast of sender) and descripcion are read and then never used. The handler works through dgvDetalleSolo directly.

I'll declare sdevolucion once, straight from ventaDevolucion with the comma swap. That swap has to stay, because the comment explains MySQL needs the dot decimal. sdescuento becomes just "0.00". I'll call ejecutaSentenciaID and drop its return value. The call itself stays, because it performs the insert. One thing I should not drop along with the unused variables is the reads of colPrecioFinal, colIdArticulo and colIdDetalleVenta, since those values are still used. Dropping the descripcion read also means an empty colDescripcion cell no longer affects the handler. I think that's fine.

In the connection class, both ExecuteNonQuery calls assign to an unused int resultados. I'll keep the calls and discard the result. The second method still reads LastInsertedId afterwards. A quick check should confirm that a return still inserts the detail row with the dot-formatted amount and a 0.00 discount, and that the line is still marked devuelto.